The export crashes on some documents, and its output is incomplete in others. When a child node in the material has no attributes, or lacks the type attribute (for example a comment or whitespace node), reading the type throws instead of skipping the node. Separately, the attribute string emitted for an interaction in the result markup is only filled in when the code also writes the interaction's separate output file. Otherwise the interaction is emitted without its properties and settings. The export should tolerate untyped child nodes and always emit the full attribute set for each interaction.

Right now the loop over `childNodes` reads `Attributes[...]` and then `.Value` directly. `XmlNode.Attributes` is null for non-element nodes such as comments, text or whitespace. The indexer also returns null when the attribute is absent. Either case throws a NullReferenceException and aborts the whole export. The fix is to use null-conditional access on both steps, so `nodeType` simply becomes null. The subsequent `==` comparisons against the string-table values then just fail, and the node falls through without matching any branch. The other exporters read the same type attribute in the same way, so they need the identical guard. I'll make those consistent too.

The second problem sits in the interaction branch. Inside the block that writes through `writer` and ends with `writer.Close()`, the code does two jobs. It writes the property lines to the file. It also appends to `interactionAttributes`: the optional value from property 615 (wrapped in a try/catch because it may be missing), the texts of properties 271 and 272, the conditional setting from node setting 269, and the closing fragment. After that block, `result` is built from `interactionName` and `interactionAttributes`. Because the attribute-building sits inside the file-writing block, any path that skips the block produces a result entry without those attributes. The file write and the result markup are independent concerns. They only happen to read the same properties.

I'll keep the writer lines where they are, including the `GetNodeSetting(..., 269, ..., 0)` check that guards the extra file line. I'll move the whole attribute-building sequence out to just after the block, before `result` is assembled. This duplicates the 269 check once, but it keeps the file output exactly as before. I prefer that over restructuring the block or hoisting shared values into locals. The change stays small, and the ordering of the attribute fragments is preserved. The try/catch around property 615 stays as it is, so a missing value still just omits that fragment.

Edge cases to consider. When the block does run, the attributes must not be appended twice, so the old in-block appends have to go entirely. A missing type attribute must not accidentally match a branch, and null never equals a non-null string, so it won't. `GetPropertyText` and `GetNodeSetting` now run on paths where they did not before. They will probably behave the same there, but whether they can throw without the writer context still needs a look.

A test should cover four cases. First, a material containing a comment or attribute-less child node exports without exception and skips that node. Second, an interaction exported on the path that does not write the separate file still carries the 271/272 texts and, when 269 is enabled, its setting in the result. Third, on the path that does write the file, the file contents and the result attributes are unchanged, with nothing duplicated. Fourth, with property 615 absent, the attributes are still produced without that fragment.